The hierarchy design view reports itself as a blank view, so anything that branches on a view's type treats it wrongly. It also cannot be cloned through the project-view interface. Errors caught while building its list only reach the status log and bypass the shared exception handling. The view should identify as a design view, support cloning like other views, and report failures the standard way.

HierData implements IProjectView, but its ViewType returns ProjectViewType.Blank even though it lives in the Design namespace and is a design view. Code that dispatches on ViewType probably mistakes it for an empty placeholder, so it should return ProjectViewType.Design. The interface now appears to expect a Clone member as well. HierData already has Copy, which builds a new instance through the copy constructor, so Clone can simply delegate to Copy. That keeps one copying path instead of two that could drift apart. Other IProjectView implementers probably need the same member, and that still needs a look.

In the catch block near the method whose returned list is always empty, the exception is only logged through Status.LogItem. I route it through ExceptionHandling.HandleException so it takes the same path as errors elsewhere. Whether that handler also logs status still needs checking. Tests should pin down that ViewType is Design and that Clone returns a distinct HierData equal in content to the original.